The urban book (UrbanBook) can describe a property split in text, but it cannot draw it. For the desmembramento documents we need a printable split cadastre sheet on the same A3 landscape page as the lot sheet. It should have a title band. Below it goes the property outline scaled to fit, with each resulting fraction outlined and labelled with its name and area in Brazilian number format. Neighbouring lots appear in grey for context, and the property boundary is drawn heavier than the rest. Callers need the page size so they can lay the sheet out.

Today UrbanBook only builds text for the urban book: the tail end of the class turns a registration kind and matrícula into a phrase through StringTable. Nothing in it produces graphics, yet the split documents need a sheet that shows the property and its fractions. The data is already on UrbanScene: the outline, the parts with Name, Area and Outline, and the Neighbors. What is missing is a renderer, plus a way for callers to learn the sheet size.

For the page I reuse ReurbPlans.LotPage, which is the A3 landscape lot sheet. I expose its width and height rather than defining a second A3 constant, so the two sheets cannot drift apart. I also draw with SkiaSharp and ReurbPlans.Mm, which the REURB plans probably already use, instead of writing a new measurement helper. The method takes a canvas and a target rect rather than creating its own document. That way a caller can place the drawing on a full page or inside a larger layout, and I pass lineMm in so the stroke weight matches whatever else is on the page.

Layout comes first. I fill the area with white and frame it. A title band sits 5 mm in from the edges, framed and holding centred text. The plot area is inset 10 mm, starts 5 mm under the band, and ends 10 mm above the bottom. The fit is computed from the property outline plus all part vertices. Neighbours are left out of the fit on purpose, so the property stays large and the neighbours are clipped at the plot edge. I clip to plot and restore afterwards so clipping cannot leak to the caller. The scale is 0.9 of the tighter of the two axis ratios, centred on the bounding-box centre. Y is flipped because drawing coordinates grow upward and page coordinates grow downward.

Edge cases matter here. With fewer than three vertices, or a plot with no positive size because the area is too small for the margins, I return after drawing the frame and title instead of dividing by zero. A degenerate extent on one axis, such as a collinear outline, is guarded with a 1e-9 floor so k stays finite. Labels go at the vertex average of each part. That is cheap and fine for the roughly convex fractions a split produces, but for a concave part it can land outside the polygon. I accept that for now. The area string uses N2 with pt-BR, which gives a comma decimal, followed by " m²".

Draw order sets what ends up on top. Grey neighbours go first, then parts in black at lineMm along with their labels, and last the property outline at twice the width so shared edges read as the boundary. The Arial typeface falls back to the default when it is missing. Every paint and path is disposed. The file needs a using for SkiaSharp. I assume Vector3d, LotOutline, CultureInfo and LINQ are already in scope, which still needs a check.

A test should render onto a bitmap canvas and pin down several things. The property's bounding box should map inside the plot at 90% of the limiting dimension, with y flipped. A part's area label should format as "1.234,56 m²". The degenerate inputs should return without throwing. SheetWidth and SheetHeight should equal LotPage.